In ValueManager, CheckStageFirst and CheckTutorialStageFirst keep the saved flag in a local variable named `a`. That name says nothing about what the boolean means. Callers and readers can easily misread whether true means "first attempt" or "already attempted". The variable should say what it holds, and behaviour should not change.

Both methods read a bool from ObscuredPrefs under a key built from a saver-name prefix plus the stage number. If the stored value is false, they set it to true, then return the value they originally read. So the result is true only when the stage, or the tutorial stage, was tried before. The method names suggest the opposite ("first"), and the local `a` does nothing to correct that. I want the variable name to state the real meaning: the stage was tried before.

I'll rename the local in both methods and leave the method names and the logic alone. Renaming the public methods would mean updating every call site, and other changes probably touch related code anyway. A test should pin down the behaviour: the first call for a stage returns false, and later calls return true. Each prefix is tracked separately.